The managed wrappers for the OCCT conversion classes still route every native call through OCCT.NativeMethods, but the interop declarations now live in a single class in the global namespace. Until the wrappers point at that class, the conversion types cannot be used. This covers Convert_ElementarySurfaceToBSplineSurface and its sibling Convert_* classes. Please retarget every call so each wrapper binds to the same native entry point as before. The public surface must stay exactly as it is: the same method names, parameters, return types and 1-based index conventions.

Each accessor on Convert_ElementarySurfaceToBSplineSurface is a thin shim. UDegree, VDegree, NbUPoles, NbVPoles, NbUKnots and NbVKnots pass this._NativeInstance to a static extern method on OCCT.NativeMethods. IsUPeriodic and IsVPeriodic do the same, as do Weight, UKnot, VKnot, UMultiplicity and VMultiplicity. Each one then calls GC.KeepAlive(this) and returns the result. The only thing tying these wrappers to the native side is the class the call goes through. That class is no longer where the interop declarations are kept; they are now gathered on Module1 in the global namespace.

The fix is to change the qualifier on each call from OCCT.NativeMethods to global::Module1 and leave everything else alone. The entry-point names do not change: Convert_ElementarySurfaceToBSplineSurface_UDegree and the rest keep their names, so the arguments can go through unchanged. I am writing the global:: alias on purpose. These wrappers sit inside namespace TELVIBEX.Occt, and a bare Module1 would be resolved against the enclosing namespaces first. If a nested type or namespace with that name turns up later, the binding could quietly point somewhere else. The explicit alias rules that out. I am not adding a using directive or a local alias, because the generated style here already spells out the fully qualified target on every call.

I am deliberately keeping the rest of each method the same. GC.KeepAlive(this) stays after every native call so the wrapper cannot be finalized while the native call is still running. The [return: MarshalAsAttribute(UnmanagedType.U1)] on IsVPeriodic stays. The explanatory comments stay too: the note that U and V periodicity are queried separately, the index ranges for Weight and for UKnot/VKnot, and the odd parameter name UIndex on VKnot. The index values themselves are forwarded untouched, so the 1-based convention is unchanged.

One thing needs checking on the Module1 side. The externs there must keep the same signatures: the instance pointer type, int for indices, double for Weight and the knots, and one-byte bool marshalling for the two periodicity queries. The U1 attribute on the managed wrapper does not control how the extern's return value is marshalled. If the extern's bool marshalling is not U1 too, IsUPeriodic and IsVPeriodic could read garbage.

This file is not the only one that needs the change. Convert_CompPolynomialToPoles, Convert_ConicToBSplineCurve and both CompBezierCurves classes (the 2d and 3d variants) need the same retargeting. The void-returning AddCurve, Perform, Poles and KnotsAndMults calls are included, and probably many more wrappers beyond the Convert family. After the sweep, I should search the project for any remaining references to OCCT.NativeMethods. I should also decide whether that class can be removed or has to stay for anything else.

A test should build, for example, a cylinder or a sphere through this converter. It should check that UDegree, VDegree, the pole and knot counts, the periodicity flags, a sample Weight, the UKnot/VKnot values and the multiplicities all come back with plausible values and raise no EntryPointNotFoundException. It should use the valid 1-based bounds for the indices. Checking that IsUPeriodic and IsVPeriodic differ for a surface that is periodic in only one direction would also confirm the bool marshalling is right. Similar smoke tests for the curve converters would catch any wrapper missed during the sweep.